Bosses in the overworld currently start an ordinary battle when the player runs into them, so the boss fight never plays its intro. An enemy whose name marks it as a boss should open the boss battle, intro included. Every other enemy should keep the normal battle.

Right now, when the enemy decides to fight, it sets hasTriedToInitiateCombat and calls BattleTransitionManager.Instance.StartBattle(this, gameObject). That call is atomic and returns true only when no battle is already running, and then inCombat becomes true. No code path picks the boss variant, so the boss intro never plays. I am assuming the transition manager has, or will get, a StartBossBattle with the same signature and the same atomic true/false contract. That assumption still needs checking.

BattleSystem already identifies bosses by a name containing "BOSS". I'll reuse that convention instead of adding a serialized flag, so the two places can't disagree. The check compares GetName() with OrdinalIgnoreCase. That way "Boss" and "boss" both count, but so does any name that merely contains those letters; I should confirm BattleSystem matches case the same way. If GetName() can return null, this would throw, so that is worth a look too. A test should show that a boss-named enemy goes through the boss path, a plain enemy goes through StartBattle, and inCombat is set only when the call returns true.